Clan roles do not round-trip correctly through the persistence serializer. The ClanRoleTO codes it writes and reads do not match the values the enum declares, so a stored leader can come back as a different role, and other peers misread it. Codes in Write and Read should match the enum's declared values. The serializer type also needs to accept Read/Write members from other source files that are now being added.

Today Write for ClanRoleTO emits 1 for LEADER and 2 for OFFICER, and the Read switch maps 1 to LEADER, 2 to OFFICER and 3 to VISITOR. The comment on that switch says it must stay in step with Write, and the class summary warns that mismatched codes silently route data into the wrong member. I believe the enum's declared values have moved: LEADER is 2, VISITOR stays 3, and OFFICER is probably gone from ClanRoleTO altogether. That would also be why its case has to go, since a case naming a missing member would not compile. I need to confirm this against the enum definition. So LEADER should write 2, Read's case 2 should produce LEADER, and the code-1 and OFFICER branches go away. I am matching the enum rather than renumbering it, because stored records and other peers follow the declared values.

Separately, the new pieces that hold Read and Write for ProfileTO, EntityTemplateTo, ClanTournamentTemplate and others declare PersistenceSerializer as partial, so this declaration must be partial too. Still to check: what Read's fallback does with an old code 1, and what Write's fallback does with a value outside the switch. A test should round-trip LEADER and VISITOR and assert that LEADER is written as code 2.